The settings file written for the receiver during installation contains date-time values (drawdown reset time, expiration time, and the start and end of the copy interval). On machines whose regional settings differ from the usual Western ones, these values can come out in a different form than the fixed "yyyy.MM.dd HH:mm:ss" pattern the file promises. For example, the year may come from another calendar, or the time separator may differ. The trading side reading the file then misreads or rejects them. Every date value should be written identically regardless of the user's locale.

Right now the settings writer formats `DrawdownResetTime`, `ExpirationTime` (under the "WorkingHours" node), `StartIntervalTime` and `EndIntervalTime` with `ToString("yyyy.MM.dd HH:mm:ss")` and no format provider. That means the current thread culture decides how the pattern is rendered. The comment above the date nodes says the pattern is fixed and gives "2024.03.05 09:30:00" as the expected output, but that only holds for some cultures. In a .NET custom format the dots are copied literally. The colons, however, are the time-separator placeholder, so they take whatever `TimeSeparator` the culture defines. On top of that, `yyyy` is interpreted in the culture's default calendar. Under something like th-TH, which uses the Buddhist calendar, the year comes out hundreds of years off. The numeric node in the same block, `StopTradingOnDrawdownValue`, already passes `CultureInfo.InvariantCulture`, so the date nodes are simply inconsistent with it.

I'll pass `CultureInfo.InvariantCulture` to each of these four `ToString` calls. That one change fixes both the separator and the calendar at the point where the string is produced. I considered two alternatives. Quoting the colons in the format string would pin the separator, but the year would still come from the wrong calendar. Forcing the thread culture around the whole writing routine would work too, but it is broader than needed and could affect other formatting in the method that I don't intend to touch. `System.Globalization` is already imported, since the invariant culture is referenced nearby, so nothing else in the file needs to change. The `GUID` node uses `Guid.ToString()`, which is culture-independent, so I'll leave it alone. The boolean and other nodes passed straight to `AppendChildNodeToSettingsFile` depend on how that helper converts them. That still needs a look, but it is outside this fix.

Edge cases to keep in mind: values at midnight, and single-digit months and days, must keep their zero padding. The zero padding comes from the `MM`, `dd` and `HH` specifiers themselves and is unaffected. `DateTime.MinValue` or unset times should still format without throwing under the invariant culture. That isn't guaranteed under every culture, because a non-Gregorian calendar can have a narrower supported range. Other places in the project that write dates for the terminal probably have the same problem and deserve a search, but they aren't part of this file.

A test should set `CultureInfo.CurrentCulture` to a culture with a non-Gregorian default calendar, such as th-TH, and also to a culture with a non-colon time separator. It should then generate the settings document from receiver data containing a known date like 5 March 2024 09:30. The test should assert that each of the four nodes reads exactly "2024.03.05 09:30:00". It should also restore the original culture afterwards.